Interleave-mode traces are decoded wrongly. Process data written by the master ends up treated as PD In, and data read from the device as PD Out. When a cycle's address is past the configured PD length, the "out of range" error is attached to the previous message rather than the offending one. It can even fail outright when there is no previous message, and the parse then crashes on the buffer index. Interleave PD should land in the right image, and a bad address should be flagged on its own cycle without stopping the parse.

The interleave block branches on `message.dir`. The `Read` branch currently fills `pdOutBuf` from `message.PDOut`, and its direction-change check looks at `PDInLenOper`. The `else` branch, labelled write, fills `pdInBuf` from `message.PDIn`. The two branches are swapped. I'll make `Write` the PD Out path and `Read` the PD In path, and fix the `else` comment to say read. The direction-change checks then line up: switching to write closes the PD In image, and switching to read closes the PD Out image. The related length and data-extraction code elsewhere is moving from the page channel to the PD channel for interleave cycles, so this branch has to agree with it.

On the range check, the error currently goes to `prevMessage.Errors`. That is the wrong cycle, and `prevMessage` may be null. After recording the error, the code still indexes `pdOutBuf[message.addressCtrl]` and throws. I'll record the error on `message` itself and skip the first-byte store in that case. I'll do this rather than clamp the index or resize the buffer, because a wrong address is a symptom of a bad PD length setting and shouldn't quietly write data somewhere. The second-byte store needs no extra guard: its existing `addressCtrl + 1 < PDOutLenOper` (and PDIn) condition already fails whenever the address is out of range. The behaviour of dropping the second byte at an odd-length last slot stays as it is.

Tests should cover a short interleave trace with write cycles at successive addresses, and check that the PD Out image is assembled from them. Read cycles should build the PD In image the same way. A cycle whose address is at or past the configured length should carry the range error on that same message, leave its neighbours clean, and let parsing continue. The first message of a trace being out of range is worth a case too, since `prevMessage` is null there.